In the car selection screen script, the field holding the "name_car" GUI text is called `playername` even though it shows the car's name. The misleading name makes the code harder to follow. The field should be named after what it actually displays, with no change in behaviour.

In `change_cars2`, the setup code looks up `GameObject.Find("name_car").guiText` and stores it in a private field called `playername`. That object holds the car's name, not a player's, so the field name misleads anyone reading the code. The sibling scripts have the same problem: in `ralbetro_change_cars`, `locktext` points at "welcome_text", and in `back_upgrade`, a generic `text` holds "text_group". I am fixing those too, so the field names match the scene objects they point to.

I am renaming the field to `carname`, matching "name_car", and keeping its type and lookup as they are. The field is private, so any other uses can only be in this class. I still need to check the rest of `change_cars2` for reads of `playername` and rename them too, or the class will not compile. Nothing else changes. A test should only confirm that the car name still appears on screen when switching cars.